The base view model in PribeVio.Ignite has no way to tell whether a screen's data was edited. Callers such as save, leave or discard-changes prompts cannot ask "has anything changed?" without tracking it themselves. Every view model should report whether it has unsaved changes, and callers should be able to mark it clean again after saving or loading.

Today ViewModel offers property change notification through SetProperty and OnPropertyChanged, plus permission checks against the scopes of the current user, but it keeps no state about edits. SetProperty already returns early when the value is unchanged. It only assigns the field and raises PropertyChanged when there is a real change. That makes it the natural single place to record that the view model became dirty. I keep a private _isDirty field, set it right after the assignment, and expose a GetIsDirty/SetIsDirty pair instead of a notifying property. Going through SetProperty for the flag itself would mark it dirty and could feed change listeners, so a plain getter and setter keeps it out of the binding and notification path.

Edge cases follow from that. Setting a property to the value it already holds must not mark the view model dirty. Loading data through SetProperty will mark it dirty, so callers probably need to call SetIsDirty(false) after Load or after a save. Subclasses that assign backing fields directly will not be tracked, and that needs a look. Tests should pin down three things. A fresh view model is clean. A real change through SetProperty makes it dirty. An equal-value assignment does not. SetIsDirty(false) resets the flag.